BuildDiagnosticSteps in the tax binder diagnostics copies its context parameter into a local alias that adds nothing and makes readers wonder whether the two differ. Tidy this so the method reads plainly, with identical behavior and step order.

Right now BuildDiagnosticSteps assigns its TaxBinderDiagnosticContext parameter to a local named binderContext. It then passes that alias to CheckEfileEnablement, CheckElectronicFilingIdentifer, GetElectronicFilingStatusSteps, GetInternalDiagnosticSteps and CheckPayPerReturnOption. The local is never reassigned and is the same reference as the parameter, so it is pure noise. A reader may suspect the copy matters, for example that the context is wrapped or swapped before use.

I'll drop the local and pass context straight to each step. That seems better than renaming the parameter, which would touch the signature for no gain. Order and the comment about pay-per-return running last stay as they are, and the list contents are unchanged. No other file should need edits. Existing tests checking step order and types should still pass. At most, a test could confirm each step receives the same context instance that was passed in.